The bill-payment screens are littered with redundant string conversions. Almost every place that reads a text box, whether DPDC, WASA, West Zone, DESCO or Polly, calls ToString() on Text, which is already a string. The same is done to array elements from a split response and to exception messages. The noise makes the enquiry and submit handlers harder to read and hides the checks that actually matter, like the mobile-number length guard. Please strip these needless conversions across the bill-pay forms so that every handler behaves exactly as it does now.

In dpdcEnquiry_Click, wasaEnquiry_Click and westZoneEnquiry_Click, each field is read with Text.ToString(), and the mobile-length guard reads the text box a second time with Text.ToString().Length < 11. TextBox.Text is already a string, so ToString() just returns the same instance. The call adds nothing except clutter. The pattern repeats in other handlers too: the GotFocus handlers, the DESCO enquiry and submit paths, and the login response parsing, where urlOutputArray elements come from string.Split and ee.Message is a string.

I'll drop the trailing ToString() wherever the receiver is already typed as string, and leave the logic untouched. The one behavioural edge worth weighing is null. ToString() on a null reference throws, while plain .Text would pass null through. A WPF TextBox's Text probably isn't null in normal use, so comparisons like coNo != "" and the Length check should behave the same. Split never yields null elements, and Exception.Message is probably non-null as well. So I see no reason to add null guards, which would change the code's shape beyond a cleanup.

I won't touch the validation itself. The comments beside the WASA and DESCO length checks note that the check counts characters, not digits, and only rejects lengths below 11. That is a separate concern, and fixing it belongs to another change. Likewise westZoneEnquiry_Click checks wasaBillPay.IsBusy rather than a West Zone worker. That is worth a look later, but it is out of scope here.

Other files share the pattern, including the DPDC submit dispatcher block, the location and payer GotFocus handlers, DESCO submit, login, and the Polly and Beximco focus handlers. I'll sweep them in the same pass so the codebase stays consistent. Existing tests, if any, should still pass. A quick check should confirm that the empty-field messages and the under-11-character rejection still fire for each enquiry, and that an 11-character number proceeds.